The events test that feeds a wrong verification code to the award box is flaky. It expects the refusal to be the latest message on screen, but other messages, such as the lobby's own, can also be showing. The test should pass whenever the refusal appears, whatever else is displayed.

Right now the test sets `code.value` to "12345", calls `GetAwardHandler`, waits until `shown.Count > 0`, and then checks that the text of the last entry in `shown` is "Wrong verification code.". Two assumptions are baked in. The first message that shows up has to be ours, and it has to be last. If the lobby still has its own message up, the wait can end at once on that message, or the refusal can end up somewhere other than last. Either way the assertion fails, even though the box behaved correctly.

I'll fold the check into the wait. `StepFor` will run until some entry in `shown` has a `Text` label reading "Wrong verification code.". Each entry is read through `Harness.Get` and cast to `UILabel`, and `Cast<object>()` is needed because `shown` may not be a generic sequence. I'll keep the exact message text so the test still pins down the refusal itself. I'll also add a comment saying other messages may be on screen. The rest of the test stays as it is: entering the correct `WeixinCode` and confirming `CheckWeixinReward`.